Start and end times in the weekly work-interval editor need free-text HH:mm boxes. When a typed time is invalid, the error should say which box is wrong, so a user fixing a long week of intervals can find the bad entry.

`PolicyWeek` is being rewritten to drop the `TimeSlotList`/`TimeSlotReaders` helpers and build each interval row inline. Each row gets a start and an end text box, pre-filled as HH:MM from the stored minutes and limited to 5 characters. `UI` already has small helpers such as `Date` for a `CalendarDatePicker`, so a text box with a header and a max length belongs there. Other dialogs can then share it instead of repeating the initializer. Callers can still clear the header afterwards, as the compact week rows do.

For reading the value back, I'll reuse `ObbeLio.Core.PolicyTermValues.Minute` on the trimmed text rather than writing a second HH:mm parser in the window code. The UI and Core then accept the same times. I catch only `ArgumentException` and rethrow it with the label and ": " prepended to the original message. Other exceptions pass through untouched. The inner exception isn't kept, only its message.

Tests should check three things. "09:00" with surrounding spaces reads as 540. Bad input raises `ArgumentException` whose message starts with the label. The 5-character limit still admits a full HH:MM.